The admin password page accepts a blank new password. When both new-password boxes are left empty, the length rule is skipped, when it should reject the input with the usual "at least 6 characters" message. The admin menu editor also has paths nobody checks, and some probably misbehave. A second sub-menu should land after the first one, and its "up" link should move it ahead. A URL containing "&" should be shown correctly in the list. Re-saving a sub-menu's form should keep its parent and its enabled/disabled state. These are everyday admin actions, so they need to work and stay working.

In web_A_Pass the length check reads EPass.Text.Trim().Length < 6 && EPass.Text.Trim() != "". An empty or whitespace-only new password gets past it. If both boxes are empty they also match each other, so the confirm check has nothing to catch either. What happens after that still needs a look, but probably a blank password goes through the save path. I could read the empty exemption as "leave the password unchanged". This page exists only to change the password, though, and a blank entry is far more likely a mistake than a request. So I'll drop the != "" half and let the single Length < 6 rule cover empty input too. Since the value is trimmed, whitespace-only input gets the same message.

The settings test should pin this down. It submits the real current password with EPass and EPasstoo both empty and expects the alert text "对不起，密码不能少于6个字符，请重新输入！" followed by history.go(-1). The existing check that Left.aspx still shows "账　号：admin" then runs after the blank attempt as well as after the mismatch attempt.

For the menu editor I want the test to cover the sub-menu paths beyond adding a single child. It adds a second child under the same parent with Menu_Url "Web/sub.aspx?a=1&b=2" and expects the list to render it as "&amp;". It then follows that child's Action=up link, taken from the list with its S value, and expects the new child to appear above the first. Next it sets the first child's flag with Action=Flag&Pass=1 and opens its Edit form. It submits only Menu_Name and the save button, relying on the form's own values for the rest. The list should still label the entry 二级菜单 and offer the Pass=0 toggle, which shows the flag survived the save.

If any of these fail, the fixes probably belong in the A_Class and A_Class_list page code. Candidates are how a new child's sort position is chosen, how the up action swaps neighbours within the same parent, how the URL cell is encoded, and whether the edit save rewrites the parent or flag columns from fields the form doesn't carry. Those pages still need a look. The tests should assert on visible list order and link targets, not on database values.